After one JigsawData adopts another's state through OverrideByTarget, both objects share the same AssembledIDListView list. Later changes to one can then leak into the other. In particular, adding ids to the adopting object also puts them into the target's view. Each object should own its view list so that updates stay independent.

Right now OverrideByTarget assigns target.AssembledIDListView directly, so after adoption both objects point at the same list. The later method that merges new ids calls AssembledIDListView.AddRange on that shared list before reassigning it with Distinct().ToList(). That means the target silently picks up the new ids too. The existing comment even notes this side effect. I could leave the sharing in place and rely on Distinct() to break it, but the AddRange has already changed the target by then. Copying at adoption time is the cleaner fix, so I'll construct a new List<int> from the target's view. The comment on the merge path then only needs to say that Distinct removes duplicates.

AssembledIDListData is still assigned by reference. The doc comment mentions a shared BitArray, so that field probably still aliases and is worth a look, though ConstructFromView may rebuild it. A test should adopt a target, add ids to the adopter, and check that the target's view is unchanged.